The scene-building code wires the Request button and each tab button with runtime click handlers, which are not saved with the generated scene. After saving and reopening, those buttons do nothing. The wiring needs to persist in the saved scene, like the leaderboard buttons.

Right now the builder calls onClick.AddListener. For tabs it passes a lambda that calls tabBar.OnButtonClicked(tab). For Request it passes feedView.OnRequestClicked. Both listeners exist only in memory. Unity serializes only persistent listeners, so when this editor-time builder saves the scene, the Request and tab buttons come back with empty onClick lists. The leaderboard builder is being moved the same way, so I want both files to match.

A lambda cannot be serialized at all. For the tabs I use UnityEventTools.AddObjectPersistentListener<TabBarButton>. It stores the TabBarController as the target, OnButtonClicked as the method, and the tab as an object argument. This works only because TabBarButton is a component and OnButtonClicked takes it as its single parameter.

For Request I route through the shared Join helper, passing the button's GameObject and the handler. That is probably a no-argument persistent listener, but I should confirm what Join does. UnityEventTools lives in UnityEditor.Events, so this file needs that using directive. It also has to stay editor-only; both still need a check.

A test should build and save the scene, then reload it. It should check that each tab's onClick has one persistent listener with the right target, method and tab argument. The Request button should have one persistent listener calling OnRequestClicked on the feed view.